The shake effect doesn't swing the objects properly. Once the second half of the shake begins, the pieces don't keep heading toward the opposite side, and the rotation they start from is wrong. Objects should rock smoothly from one side to the other across the whole shake duration.

Today the loop feeds `obj.rotation.z` into `Mathf.LerpAngle` as if it were an angle in degrees. It is not: it is the z component of a quaternion, a value between -1 and 1, so every lerp effectively starts near zero. The result is that the new angle is never interpolated from an object's real current tilt. Reading `obj.rotation.eulerAngles.z` gives the actual angle in degrees, and `LerpAngle` then handles the 0/360 wrap correctly.

The second-half branch is also guarded by `!goRight`. That guard only lets `targetAngle = -90` be set while `goRight` is still false, and the branch itself sets `goRight` to true. I drop the guard so that whenever `lerpTimer` passes `timeToShake / 2`, the target is reliably -90 no matter what the flag already holds.

The `anObjectHasNoRotation` check still compares the quaternion's z component. That works for testing exactly zero, but it probably deserves a look.

A test should confirm that an object with a nonzero starting tilt moves toward -90 in the second half of `timeToShake`, rather than jumping from near zero.